Typed MOVE and ROTATE do not carry block inserts along. When a selection that includes a block insert is moved or turned, lines, polylines, shapes, texts and ellipses are written again in their new place, but the block insert is not written back under the transform. A user who moves a block by 5,5 and then turns it a quarter turn about 0,0 should find its box at the new place and orientation after saving and reopening the drawing. Block inserts are common, so an edit command that leaves them behind breaks ordinary drawings.

ShowObjects walks the selected records and, for each kind it knows, builds a vItem: text and ellipse data, shape vertices with fill, polyline data from ShowObjects_XPolyData, or the plain xyz for line kinds. Only when vItem is not Nothing does the record go into m_TransItems with its layer, colour, width and style, to be written again under m_TransMat in the second loop. CyrazoItemType.Block_i has no branch, so vItem stays Nothing and the insert never reaches m_TransItems. That is the whole cause: the block insert is never written again under the transform.

A block insert cannot be treated like a line kind, with its xyz simply pushed through the matrix. Its box corners alone lose the insert's own matrix, and a rotation has to end up in that matrix, not only in the box. So I need the block's name and matrix as well. cAnalyze reads them with GetBlocksParam 49 bytes past the record start, after the box xyz, so I call oModSxd2.GetBlocksParam on sxdarr at p + 49 in a new ShowObjects_BlockData. It returns the trimmed name, the matrix and the box xyz twice. The first copy is the box as read. The second is replaced, when k > 0, by the data SetProperties gives, in the same spot in the loop where line kinds and shapes take their new xyz.

Writing it back gets its own branch in the second loop, ShowObjects_WriteBlock. I clone the stored matrix so the queued item is not changed in place. Then I add to its x and y translation the change of the box's first corner between the two copies, so a property edit still moves the block. Next I multiply by m_TransMat with LibMath.MATmul and MATputres. prgSxd4.ArrayHasTrans decides the iTrns flag. InsertBlock wants a base point, so I look up the block body with GiveMeBlock and its range with GetBlocksRange. X and y become the matrix translation plus the block's base. Z is the data's z, less the box's lowest z, plus the base z, so the box's bottom sits at the stored data's z.

Layer, colour, width and style have to come out as the original had them. InsertBlock takes its settings from oDim.sMySets, so I build that from the four values as LibMath.Chr characters before the call. Afterwards I set it back to vbNullString, so later inserts elsewhere do not inherit these settings.

There are edge cases to check. When k is 0 the two box copies are the same, so the extra shift is zero and only m_TransMat acts. The z rule leans on mnz and bsZ from GetBlocksRange, and it probably needs a look if a block's box and base z disagree. I should also confirm that InsertBlock with stayOld 0 does not clash with how the caller drops the old record.

The test should create a block from one line 0,0 to 20,10, select only it, and type MOVE 0,0 to 5,5. Then it reselects the resulting item and types ROTATE about 0,0 by #90, and saves and reopens. The box must then run from -15,5 to -5,25, which checks both the move and the quarter turn going through the matrix. It should also delete the BLKM.BLK file it leaves in g_BlocksDir.